Resolving the rate-us state or the plugin manager at game start fails because GameContext does not bind them. Both should be available to anything the context injects, and each should be one shared instance, so rating status and plugin setup stay consistent across views and commands.

GameContext binds its state models as singletons; the comment beside them says so, so every consumer reads and writes the same record. GameRecordStateModel and StagramStateModel are bound that way. RateUsStateModel has no binding, so any [Inject] of it has nothing to resolve to. Probably the same holds for GamePluginManager. GameContextView creates the context in Awake and binds the root's components by value, and the new start test runs the first scene through two frames. A missing binding would likely surface there as an exception in the log, which the test asserts is absent.

I put RateUsStateModel with the other state models, using ToSingleton. I put GamePluginManager with the custom-data bindings, also ToSingleton rather than CrossContext, since it only needs one shared instance in this context. I still need to check who injects them. The test should confirm that startup logs no exception and that the launch counter goes from 1 to 2 across a kept-data restart.